The help text in the settings help page links to the user manual PDF, but the language suffix in that link is taken from the app state's selected language rather than from the language the page actually renders in. When the page's language comes from storage or falls back to English, the text can appear in one language while the link points to a different manual, or to a malformed name if no language is selected. The manual link should always match the language the help text is shown in, in every language case, just as in the other help pages.

HelpSettings is a component that switches on its resolved Language to pick a localized Body. Every case, from EN through DE, FR, IT, AR, ZH, HI, ES, ID, PT and the two Serbian variants, ends with a note pointing to the user manual PDF. The file name's suffix is interpolated from _appState.SelectedLanguage. So the body text follows Language, but the link follows whatever the app state currently holds.

That is the root of the mismatch. The other help components describe the same situation in their comments: Language can come from storage or from an "EN" default, and in those paths it need not equal SelectedLanguage. Help2FA's comment also notes that a null SelectedLanguage would produce "mireRaUserGuide_.pdf" when concatenated. In this file the string is interpolated, and a null there would probably yield the same empty suffix. A user reading German help text could then be sent to an English manual or to a file that does not exist.

The fix is to interpolate Language itself in each case's link. Language is already the value the switch branches on, so it is the most direct statement of the language the body is written in. I could instead try to keep SelectedLanguage in sync with Language wherever Language gets resolved. That reaches into state management and still leaves two sources of truth inside this component. I could also build the URL once outside the switch. That would be tidier, but it would reshape every localized literal and break the one-to-one layout the sibling help components keep, so I am swapping the expression in place. The literals are interpolated strings, so braces already carry meaning and nothing else in the text needs escaping.

There are edge cases. Because the switch matches exact codes like "EN" or "ES", whichever case runs, Language equals that case's code, so the suffix always agrees with the body's language. If some default branch exists and handles an unmatched Language, it still needs a look to see what suffix it would emit. The two Serbian cases each carry their own code, and they will now link to manuals named by that code. Whether PDFs exist for every code is a hosting question and outside this component.

The same substitution is needed in the sibling help components. One uses verbatim strings with concatenation and another uses raw interpolated strings. Help2FA and the raw-string component carry comments that warn about the divergence. Those comments should be rewritten to say the suffix is the resolved Language, including when it came from storage or the fallback. Any other help pages with the same pattern should be checked too. After the change, _appState may no longer be referenced in HelpSettings. If it is only injected for this, it could be dropped later, but it probably serves other parts, so I would leave it.

A test should render the component with Language set to, say, "DE" while the app state's SelectedLanguage holds something else or null, and assert that Body contains "mireRaUserGuide_DE.pdf". A second test should cover the stored or default "EN" path and assert the suffix is "EN". A parameterized check over all case codes can pin that each body's link suffix equals the case's language code.